In the print-template picker, clicking a column header fires the same cell-click handling as clicking a row, so the header click selects a template and acts on it by accident. Deleting a template also breaks the list when the grid is data-bound, because the refresh clears rows by hand. Header clicks should do nothing, and after a delete the list should refresh correctly either way.

Today dgvDesign_CellClick checks only LoadFromInvDesign before reading dgvDesign.CurrentRow and storing the TemplateName in PRINT_STD_TEMPLATE_SELECTED. A header click reaches it with a negative RowIndex, so whatever row is current gets taken. I will also require e to be null or e.RowIndex to be 0 or more. The Return-key handler calls the method with null arguments, so a null e must still count as a real selection. Its comment then needs to say that CurrentRow is read when no event data is given, not that the handler reads only CurrentRow. The sibling design picker gets the same guard, so the two forms behave alike.

In the delete path, the code calls dgvDesign.Rows.Clear() and then GetAllDesignFiles, which writes rows by index. Clearing rows of a grid that has a DataSource probably throws, or at least fights the binding. So when DataSource is set I will reload with ShowTemplates(vtype, ftype), and keep the old clear-then-reload path for unbound grids. Tests should check that a header click leaves PRINT_STD_TEMPLATE_SELECTED unchanged, that Return still selects, and that a delete refreshes both a bound and an unbound grid.